In the design-time property list of the multi-series chart view type converter, the chart property slot misbehaves. It is filled even when no chart property name is set, and it throws or comes out wrong when the name does not match any property in the collection. The slot should appear only when the name is non-empty and matches a real property, and otherwise the list should build normally.

Right now the block under addMultiSeriesView checks only that chartProperty is not null. It then indexes tobe[chartProperty] into the last slot of newProps and sets passPoint to 1. An empty string passes that check. A name with no matching descriptor probably gives back null, so the last slot ends up holding null or the wrong entry, and passPoint still shifts where the multi-series views are written. The designer sees a broken property grid.

I want the guard to test for a usable name and for a property that actually exists. So I compare chartProperty against String.Empty and call tobe.Find(chartProperty, true). The true argument makes the lookup ignore case, which is more forgiving than the indexer. Only a non-null result goes into newProps[newLength - 1], and only then is passPoint set. Calling Equals on chartProperty assumes it is never null. I still need to check where it is assigned, because a null would now throw. Tests should cover an empty name, an unknown name, a name that differs only in case, and a valid name.